The Paddle checkout and subscription price code pulls in the models namespace with a using placed inside the namespace block. That placement is easy to "tidy" to the top of the file, which would break the build. The code should compile regardless of where imports live.

Today IPaddleCheckoutService and its implementation name the type as a bare SubscriptionPrice. That only works because of the using for Mediadl.InApps.Paddle.Models sitting inside the namespace block. There is also a sibling namespace, Mediadl.InApps.Paddle.SubscriptionPrice. C# searches the members of the enclosing Mediadl.InApps.Paddle namespace before any file-level usings. So if that using moves to the top of the file, the bare name probably binds to the namespace instead of the model, and the code stops compiling. Renaming the model or the namespace would fix it too, but that touches far more code.

I drop the in-namespace using and write Models.SubscriptionPrice in both the interface and the CheckoutAsync implementation. That resolves through the enclosing Mediadl.InApps.Paddle namespace. The price service and price provider need the same treatment. Their enums import moves to the top, since it has no clash. The behaviour stays identical, so the build itself is the check.